The screen-size threshold that decides whether preview text labels are drawn is hard-coded as 450 in several drawing routines. The same is true of the 0.01 face tolerance and the 11-double face record size. Each value should be defined once, so tuning label visibility stays consistent across every preview.

In this file the box preview draws its axis lines first. It then calls Config.ScreenSizeAtLeast with the largest extent of Box and a literal 450 to decide whether the module-name or count label appears. The same 450 sits in the face label drawing, the module name labels, the connector preview wires and the face analysis name drawing. If anyone retunes it in one place, labels start appearing at different zoom levels depending on which preview draws them. I'll route all of these through a single Config.MinTextCellPixels. That fits, because Config already owns ScreenSizeAtLeast and the colours.

The value should stay 450, so nothing visibly changes. The connector path passed 450.0 as a double, so I should check that the new constant's type works at every call site. The comment here names 450 directly, so I'll reword it to refer to the config value. In the same pass, the face tolerance and the frame stride of eleven get named constants too. A test could assert MinTextCellPixels equals 450, and that a box just below that screen size draws no label.